The private helper in the filter code that adds trimmed, de-duplicated strings to a result list is spelled "AddOrAgnoreToStringList". The misspelling shows up at every call site and in both overloads, which makes the code harder to search and read. The same kind of sloppy name appears elsewhere in the codebase, for example in throwaway variables and private fields. I want these names spelled correctly and made descriptive. Behaviour must not change: this is a readability cleanup only.

In this filter class there are two private static overloads named AddOrAgnoreToStringList. One takes a single string. It trims brackets and braces and then whitespace, and it skips blank values and duplicates. The other takes an IEnumerable<string> and passes each element to the single-string overload. The callers are in the token-parsing code. They pass a LicenseeCompany value taken from a dictionary, the keys of a deserialized dictionary, each value in the fallback path inside the catch block, and the plain string from foundValueToken. All of them call the misspelled name, so the fix is to rename both overloads to AddOrIgnoreToStringList and update every call, including the call to the string overload inside the enumerable overload.

I am keeping this a pure rename. I do not merge the overloads into one or change the ref List<string> signature. A rename keeps the diff easy to review. Because the methods are private, nothing outside this class should be affected, though I will still search the project for the old name. The doc comment on the string overload already describes the behaviour and does not need new wording. Overload resolution stays the same because both overloads are renamed together. If I renamed only one, the enumerable overload would stop resolving its inner call to the string version.

The same cleanup goes across other files, where names are misspelled or say nothing useful. I rename temp to response where it holds a deserialized reply, infraRered to infrastructureRef, objectIdObjectiD to objectIdValue, _diryGuid to _dirtyGuid and _edittMdel to _editModel, including the comments that mention them. No new test is needed. A successful build and the existing filter tests passing unchanged are what show that behaviour is the same.